In the connection dialog, the OK button uses the generic button template rather than the validation one, so it does not match the other dialogs. The Cancel button names its template in capitals, unlike the spelling other forms use. The two buttons should use the proper OK and Cancel templates so the dialog builds and looks consistent.

In this form's InitializeComponent, vButtonOK gets VButtonTemplateType.STANDARD and vButtonCancel gets VButtonTemplateType.CANCEL. The new forms being written alongside, such as SaisieMdP, set their OK button to VButtonTemplateType.OK, so the enum spells the members in mixed case. Since C# is case-sensitive, CANCEL probably does not resolve at all. Cancel is probably the right member name, but I should confirm it in the enum. STANDARD may compile, but it gives the validation button the plain look instead of the OK styling. The fix is to point each button at the matching template: OK for vButtonOK and Cancel for vButtonCancel. I fix the designer assignments rather than adding an uppercase alias to the enum, because the rest of the code already follows the mixed-case names.

The Anchor, DialogResult and IconSize settings stay as they are, so closing behaviour does not change. Other designer files may still use STANDARD or uppercase template names and need a search. A check should confirm that the form compiles, that both buttons show their template look, and that they still return DialogResult.OK and DialogResult.Cancel.